UIScaleScrollItem keeps a scale-factor field that it stores but apparently never uses, and its NGUI event comments are in Chinese. The class should be tidied so its state and comments are clear to readers before the NGUI components gain test coverage.

Right now the item's init method copies the scale type, cell width, scale factor and delta scale into protected fields. As far as I can tell, only mScaleType, mCellWidth and mDeltaScale feed the scaling, and mScaleFactor is just written once. Because the field is protected, I still need to search any subclasses before dropping it. If nothing reads it, I remove both the field and its assignment. I keep the scaleFactor parameter on the method so existing callers and UIScaleScrollPanel don't have to change. Removing the parameter as well would ripple into the panel for no gain.

The two NGUI hook comments, on OnPress and OnDrag, become short English notes saying what event each one receives. Both methods keep forwarding to the panel when one is set, so behaviour should not change. The new NGUI tests drive components through OnPress and OnDrag as NGUI does. A test here should pin down that a press and a drag on an item still reach its panel. It should also check that the item's scale still follows cell width and delta scale.